The fade-and-destroy component starts fading as soon as it is enabled, so a sound is cut short by a full fade and then destroyed before its clip finishes. The fade should instead happen over the last fade-out seconds of the clip, with the object destroyed when the sound ends.

Right now `totalTime` and `timer` are both set to `fadeOutTime`. The volume is scaled from `fadeFromVolume` by `normalTime` while `timer` counts down. So the fade begins at once, and a fade time of 0 destroys the object on the first Update. The cause is that the countdown is measured from enable time rather than from the end of the clip. The fix is to set `timer` to the clip's remaining time, `clip.length - time`, while `totalTime` stays at `fadeOutTime` so the fade span is unchanged. I need to check that `normalTime` is clamped so it stays at full volume until `timer` drops below `totalTime`. If it is not clamped, the volume would rise above its start level.

With no clip, or no AudioSource, the old immediate fade stays as it is. A zero fade now ends when the sound ends, so both comments need updating. Remaining time ignores pitch and looping, which probably needs a look. A test should check three things: the volume holds until the last `fadeOutTime` seconds, then falls linearly, and the GameObject is destroyed when the clip ends.